The remove-opening dialog should go back to being a plain window that opens centred on screen. It should not remember its position in a file under the user data folder. Once nothing writes that file, the shared base form should no longer keep the unused position-saving helper.

Today the base form's SaveFormLocation writes the form's position to an XML file. If the file exists, it loads it and updates the X and Y attributes on the root. Otherwise it creates the directory and a new document with a "ConfigLocation" root, then saves. As far as I know, its only caller is OpeningRemoveForm_FormClosed, and I'm dropping position persistence from that dialog. That leaves the helper dead. Keeping a write path with no matching use just invites half-wired persistence later, so I'd rather delete it than leave it in.

I still need to search for other callers before deleting it. I also need to decide whether the reading side, the method that falls back to CenterScreen, is still used anywhere. In the dialog itself I stop calling SetFormLocation. In the designer I set StartPosition to CenterScreen and unhook FormClosed. Position files already on users' disks will simply be ignored. A build plus a manual check is enough to confirm the dialog opens centred and closing it writes no file.